Two local variable names in the classic launcher start form are misleading. In the client compatibility check, the variable for the SysTextures folder reads like a single texture file. In the patch preparation step, the stream opened from the embedded patch-hash resource is called "value", which says nothing about what it holds. Please rename both so each name says what it refers to. The launcher's behaviour must not change at all. The goal is only to make these two methods easier to read and review.

In `Compatible`, the local `texture` holds `Path.Combine(client, "SysTextures")`, which is a directory. It is passed to `RejectLink` and then combined with "L2Font-eu.utx" in the existence check. A singular name for a folder of textures invites someone to read it as a file path, especially next to `game` and `engine`, which really are files. I am renaming it to `textures`, which matches the folder name and makes the later combine with a file name read naturally. In `Prepare`, the `using` variable `value` is the manifest resource stream for "EvrotorPatchHash". It only feeds a `StreamReader`, but "value" suggests the hash string itself, and that string actually ends up in `expected`. Calling it `resource` separates the stream from the text read out of it.

Both are local scopes, so this is a rename only. Each identifier has to change everywhere it appears. In `Compatible` that means the `RejectLink` call and the `File.Exists` argument as well as the declaration. In `Prepare` it means the `StreamReader` constructor argument. The comments around these lines already describe behaviour without naming the variables, so they stay as they are. I am not restructuring the long single-line declarations or the return expression, because that would widen a naming change into a formatting one and make it harder to confirm that nothing else moved.

No behaviour should shift. The same paths are checked by `RejectLink` in the same order, the same files must exist, the same digests are compared, and the same resource is read and trimmed. A build confirms that no old name is left behind. Any existing tests around compatibility detection and patch preparation should pass untouched, with no new test needed.